The taxonomy and company-master forms have no way to populate their pickers. They need the program's own lists (taxonomies, company types, types of company, share capital, classes of company), and they need country, state and district drop-downs for addresses. The states must be named in capitals, as the taxonomy writes them. The country picker should open on a named country. Drop-downs should be able to offer a "Select One" choice. Without this, those pages cannot present the choices users must make when preparing a filing.

The control-filling class already fills general drop-downs through a shared Fill helper, for example the Cities list keyed by nStateID. Taxonomy work draws on different data: the item lists in tblItemList, identified by list number, and an address hierarchy whose state names are in capitals. I plan to put all of it behind one stored procedure, spFillTxControl. The Action parameter chooses the data set and nId carries the key. This follows how the existing fills pass a Hashtable of parameters to objMain, and it avoids a separate procedure per list.

The item lists can appear in several kinds of control, so FillItemList takes a ListControl. It binds sName and nId through GetDataTable rather than FillDropDownList, which works on a DropDownList. It adds "Select One" with value "0" only when the control is a DropDownList, since a placeholder row would be wrong in a list box or checkbox list. The address fills share one private FillTx that passes the action and parent id and lets the caller decide on the placeholder. The country fill passes a null id. It then selects the named country by text. If that name is missing, IndexOf returns -1, which leaves the drop-down on its first item, and a test ought to check that the page still works in that case. The country method is spelled FillTxContory. That is odd, but callers on the pages will use it by that name.

The stored procedure must handle the ItemList, Countries, States and Districts actions, and that still needs a look. Tests should check that each list number returns its items, that the states come back in capitals, and that the placeholder appears only when asked for, or only for drop-downs in the item-list case.